The site view model is hard to read and keeps drawing compiler warnings. Several local names and parameters are typos or meaningless abbreviations, such as `conector`, `imps`, `iimp` and the `contextl` parameter on every `SalvaOffline` overload. A catch block declares an exception variable it never uses. `AssociaImpianto` reads the system's current site into a local and then never uses it. I want this file cleaned up so names say what they hold and the unused declarations are gone. Behaviour must stay exactly the same, because this code scans connectors, disconnects systems and saves data offline.

Today the site view model works, but its naming gets in the way. In the connector scan, the loop variable over `ConnectorManager.GetAll()` is spelled `conector`, which is neither Italian nor English. It is passed to `IsConnettoreAttivo` and assigned to `ConnectorManager.Attivo`. In the disconnect routine the inner loop variable is `imps`, even though it is a single `Impianto` whose `Schede` get switched off. The board-creation code names an `EEpromParser` instance `iimp`, which reads like an interface or a typo of `impianto`. All four `SalvaOffline` overloads take `Activity contextl`, and the trailing "l" means nothing.

There are also two declarations that do nothing. The disconnect routine catches `Exception textEx` and never touches `textEx`, so the compiler warns about an unused variable. `AssociaImpianto` opens by reading `this.impiantoModel.ItemCorrente.Sito` into `imp`. It then overwrites that property with `ItemCorrente` and never reads `imp`. That read of `Sito` looks like a plain property access, so dropping it should not change behaviour. Still, I'll glance at whether the `Sito` getter has side effects before removing it.

My plan is a pure rename plus removal of dead declarations. The names become `connettore`, `impianto`, `parser` and `context`, and the catch becomes a bare `catch (Exception)`. I'll keep the existing mix of Italian domain names. Those names match the rest of the codebase, and switching everything to English would be a much larger change. I also won't touch the empty catch's semantics. Swallowing errors during disconnect is arguably questionable, but changing that is a behavioural decision outside a cleanup. For the same reason I'm leaving the existing comments alone. One says the `SalvaOffline` return value can disagree with whether anything was actually saved. That observation stays true after renaming.

Renaming the `contextl` parameter deserves a moment's care. The overloads are `public` for `Sito` and the no-argument form, and `internal` for `Impianto` and `Scheda`. Any caller using named arguments, such as `contextl: this`, would stop compiling. Positional calls are unaffected. So I need to search the project for `contextl:` before committing. The sibling view model for systems uses the same `contextl` spelling on its `SalvaOffline` and `Valida` overloads, and I'm renaming those to `context` too, to keep the two consistent. The renames elsewhere are scoped locals, so they cannot leak. I also have to check that `impianto` doesn't collide with another local in the disconnect routine. The enclosing loop uses `imp` and `item`, so `impianto` is free. Likewise `connettore` and `parser` must not shadow existing names in their methods. If they did, the compiler would flag it rather than silently rebind anything.

The edge cases are purely about compilation. Shadowing, named-argument callers, and any reflection or binding that references parameter names could break. Android activity code can occasionally reference members by string, though parameter names are rarely used that way. Runtime paths should stay the same: disconnect still calls `ImpiantoManager.Disconnetti` and clears `IsAcceso` and `IsAccesa`, the scan still sets `ConnectorManager.Attivo`, and the parser still gets `TipoProtocollo.Legacy` and produces the same schema and EEPROM.

For testing there is nothing new to assert. The value is in confirming that nothing moved. A build with warnings shown should no longer report the unused `textEx`. Existing tests of `SalvaOffline`, if any, should pass unchanged, including the demo-mode branch that skips `StorageManager.Salva`. A quick manual check is still worth doing: create a board and compare its `Eeprom` string before and after, then run disconnect on a loaded site.